The test helper that drives the WebForms pages can't yet exercise the admin back office, the forum or the side menus. Today a test can only dig a __doPostBack target or argument out of a link by its text and position on the page. It can't act on a link inside a particular grid row, can't page a DataGrid until a record shows up, and can't fill a grid's edit-mode text boxes. It also posts disabled fields, registers members of only one kind, and has no quick way to set up a category with a subcategory. Tests for these areas need all of this.

Right now the helper has LinkTarget and LinkArgument. Each scans every anchor in the document whose trimmed text matches and whose href contains __doPostBack. It decodes the href, picks the link by an index, and pulls out one of the two quoted arguments. Any test then has to feed those two values back into PostBack itself. That works for a single grid on a page with a known number of 删除 links. It breaks as soon as a grid has many rows, which is the normal case for the admin, category and forum pages I want to cover next. An index into a document-wide list doesn't say which record I mean, and it shifts every time another test adds rows to the shared database.

So I want to address links by the record they belong to. Row(text) returns the innermost tr whose text contains the given text. Taking the last match from QuerySelectorAll works because document order puts a nested row after the outer row that encloses it. Click(text, rowText) then finds the first anchor with that text, scoped to that row when rowText is given, and follows it. Following splits the decoded href on quotes and calls PostBack with parts[1] and parts[3] if the link is a postback. Otherwise it resolves the href against Url and does a Get, so one call covers both 编辑 postbacks and plain navigation links. The old pair of methods merges into this, and callers no longer handle targets and arguments.

Rows that may sit on a later page need Find(text). It loops while Row(text) is null. Each pass it looks for a postback link whose text is the next page number, starting from 2. Failing that, it takes the last "..." or ">" link, which covers both numeric pagers that jump by ellipsis and next/prev pagers. When there is nothing left to follow it returns null, so a missing row ends the loop instead of spinning forever. One edge case: if a pager ever showed "..." without advancing, this would loop. I'll accept that for the grids here. Edit mode in a DataGrid renders text boxes with generated names, so FieldWith(value) finds the input currently holding a known value and returns its name for use as a field override.

The form serializer also has to skip elements with a disabled attribute, since browsers don't submit them. Some of these pages probably disable controls depending on state, and posting them could change what the server sees.

For setup, Member gets an optional kind that goes onto Reg.aspx as a query string. The default path stays the same, so existing callers are unaffected. Categories(name) logs in as admin and adds a 大类 through Admin/Info_Bmzd.aspx?tblName=大类 with rate 0. It then adds a tblClass subcategory of it on Admin/Class_Add.aspx, with the same name selected in dplKind, and reads both ids back via Scalar. Forum and menu tests need a fresh category pair each, and Unique names keep them apart.

The tests that should pin this down include deleting an admin account through Find plus Click("删除", name) and then seeing Row(name) come back null. Editing and deleting a main category by the row holding its name is another. Posting a forum topic into the subcategory that Categories returns is a third. Anything that used LinkTarget or LinkArgument still needs a look, since those methods go away.